In PowerExportForm, the week up-down control is now declared under a new name. HandleSettingsRefresh still subscribes to the control by its old name, UDWeek. So the form no longer compiles, and changing the week would not refresh the schedule summary. The handler should follow the renamed control.

HandleSettingsRefresh calls UpdateScheduleSummary when the week selector changes, through a Handles clause on UDWeek.ValueChanged. The control field in the designer part of PowerExportForm is probably now named WeekSelector. With the old name left in place, the Handles clause points at a WithEvents member that does not exist, and the build fails. The fix is to point the clause at WeekSelector.ValueChanged and keep the method name and body as they are. I could instead wire the event with AddHandler in the constructor, but every neighbouring handler here, such as HandleReportsRefresh on dtpStartTime and HandleServerRefresh on UDMonthDay, uses a declarative Handles clause. Keeping that pattern is the least surprising choice.

Control renames reach across several other forms, and each one already has its Handles clause updated the same way. I still need to check that WeekSelector is declared WithEvents and is the same kind of up-down control, so that ValueChanged exists on it. The test should confirm that changing the week value triggers UpdateScheduleSummary.